The event setup getter in the A2500 Modbus module builds a StuffUnitMvmEventSetup, stores it in a temporary local, and then returns that local. Tidy this so the object is returned directly. Behaviour must stay exactly the same; this is a readability cleanup.

The method creates a StuffUnitMvmEventSetup with an object initializer. It fills ModuleID, Model and fields read from _rwEvent.BlockRead.Buffer through ElementAtOrDefault, at indexes up to 35 in the part I'm changing. It assigns the result to a local named value and returns it on the next line. Nothing reads or changes value between the assignment and the return, so the local adds nothing. I could switch to an expression-bodied member instead. But the method has a comment block about word layout and a long initializer, so keeping the block body with a single return is less disruptive.

The initializer itself stays as it is. That means the same buffer indexes, the same ElementAtOrDefault defaults for short buffers, and the same property values. No other code needs to change. Any existing test comparing the returned setup against a known buffer should pass unchanged.